The exception handlers in the test runner service catch the exception into a variable named `e1`, and some of these handlers sit inside methods whose event-args parameter is already called `e`. Having both `e` and `e1` in one method makes the code harder to read and makes it easy to log or use the wrong one. I want the caught exception to carry a clear, conventional name in every handler of this service. Behaviour must not change: each handler still just traces the exception. This matches similar naming cleanups elsewhere in the services.

Every try/catch in this test runner service looks the same. It wraps status bar and task list work on `dte`, `taskListService` and `errorListService`, catches `Exception e1`, and passes it to `Trace.WriteLine`. The name `e1` was probably picked to avoid clashing with the event-args parameter `e`. At least two methods read `e.Name` and `e.Category`, so the clash is real there. But `e1` says nothing about what it holds. Beside `e` it invites mistakes like tracing the event args instead of the exception, or the reverse.

I'll rename the caught variable to `ex` in each handler: the one that clears the task list and status bar, the one that builds the status message, the test-started handler, the test-finished handler, the per-test result handler, and the output handler. `ex` is the usual C# name for a caught exception. It stays clear of `e`, and it's short enough to keep these small handlers tidy. Another option is to drop the variable and keep a bare catch, but that would lose what gets traced, so it's not acceptable. The body must stay exactly `Trace.WriteLine(ex)`, so the trace output is unchanged.

The scope is local to each catch block, so nothing outside this file depends on the name. The matching cleanups in other services, `element` in `findCodeElement` and `runLastTargetsValue` in the command target parsing, are independent renames. No new tests are needed. A successful build, plus the existing runner behaviour of still tracing failures while the status bar updates, is enough to show nothing moved.